The path to the Google Drive token folder used by the tests is rebuilt by hand in several places: the helper that simulates a linked account, the backup worker test cleanup, the auth service test, and the cloud backup tests. I want it defined in one place, so that all of these agree and can't drift apart if the location ever changes.

Right now `LinkGoogleDrive` builds a local `store` path by combining `AppContext.BaseDirectory` with "GoogleDriveToken". It creates that folder and writes the `TokenResponse-user` file into it. The same path expression is repeated in the test classes that delete the folder or check whether it exists. If one copy changes and the others don't, a test could link into one folder and clean up another. That would leave a stale token behind and make credential tests depend on what ran before them.

I'll expose the path once as a public static readonly field on `TestData` and point `LinkGoogleDrive` at it. `BackupWorkerTests.Dispose`, `AuthServicesTests`, and the `TokenStore` property in `CloudBackupServiceTests` will read that field instead of recomputing it. The resolved path and the token file contents stay exactly the same, so no test's behaviour should change. A property or a method would also work, but a plain readonly field is enough, since the value never changes during a test run.